Three problems in the timeline and the real-time input. Picking a file that is not an image (by double-clicking a track, adding an image, or dropping a file) should show a message and leave the project and undo history untouched, not fail. A click or double-click that follows a mouse-down should not leave a drag running. During playback with real-time input on, letter keys such as E should only create entries and never open a menu.

`LoadImage` now returns null after showing a "は画像ファイルではありません" message when the file holds no image. The callers have to respect that. `SetImage` assigns `t.Image` and calls `Commit()` whenever `AskFile` returns a name, so a bad file would still commit and clear the image. `AddOther` would build a track with no image and add it to `m_project.Others`. I'll load the bitmap first and only touch the track, or create one, when it is non-null. That way nothing is committed and no undo entry is pushed. `CharacterDialog.Add` gets the same treatment through its injected loader.

For the mouse, a double-click arrives between MouseDown and MouseUp. If a drag started on MouseDown is still live, the file dialog opens mid-drag and the later MouseUp may finish a drag that was never meant, adding an undo step. So `pictureBox1_MouseClick` and `pictureBox1_MouseDoubleClick` should end any drag in progress before doing their own work. I'm probably reusing the existing routine that ends a drag, and I need to check that it is harmless when no drag is running.

For the keys, the form turns a plain letter into a menu mnemonic, so pressing E opens 編集. I'll override `ProcessDialogChar` to report the character as handled while `menuEdit RealTime` is checked and playback is on. Otherwise it defers to the base. I don't want to disable the menus outright, because they must work normally when not recording.

Tests should cover the following. A text file named .png gives exactly one message and no change. A later down, double-click, up sequence leaves two undo entries. Feeding a WM_CHAR 'e' through `PreProcessMessage` leaves the edit dropdown closed while the entry for "e" is still recorded.